The settlement/audit calculation setup needs to read and write a quota composition's per-quota quantity (Sl_De) the same way it uses the module's other composition values. That value is not offered alongside them, so callers reach into the entity field directly.

The composition extensions in DezcJsshExtension cover the module's values on a ZaoJia_GC_Dezc, for example IsHasNoSsData, which checks the "Ss" key of GetShExpand().DataDictionary. The plain quantity per quota, Sl_De, has no accessor there. Elsewhere the calculation setup is growing property-inject classes that send quantities to the settlement, audit or per-period values. Code written against these extensions therefore has to touch dezc.Sl_De directly.

I am adding GetSlDe and SetSlDe as thin pass-throughs to Sl_De. The summary comment says the value is kept "apart from any redirect", so callers get the stored field and not a redirected value. Other redirected quantities take the property-inject route: ShDezcPropertyInject reads the audit common's Sl, and the period classes fall back to Common.Sl. Which call sites should switch to the new accessor still needs a look. A test should confirm that SetSlDe followed by GetSlDe round-trips through Sl_De and leaves the Js and Sh common quantities untouched.